Calling DeleteChild(null) on this AUTOSAR element is supposed to clear every optional child, but today it only clears ShortNameFragments. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, Get, Notifier, Set and any later slots are left untouched. Anyone using a null argument to reset the element ends up with stale children still attached. With null, every slot and collection should be cleared. Deleting a specific non-null child should behave exactly as now: only the first slot holding it is cleared. The doc comment should describe the corrected behaviour.

The method is a deep if/else-if chain. Each test has the form "objectToBeDeleted == null || slot matches". It first checks ShortNameFragments, then LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, Get, Notifier, Set, and probably more further down. When the argument is null, the first condition is already true, so ShortNameFragments.DeleteChild(null) runs and every `else` skips the rest. The doc comment even records this: "only the first branch runs". The bug is the else-chaining. It is right for a non-null child, which should clear only the first match, but wrong for null, which means "all".

The smallest fix that keeps both behaviours is to drop each `else` and make the block that follows a plain nested block. Inside each matched branch I add "if (objectToBeDeleted != null) return;". For a non-null child, the first match clears its slot and returns, so later slots are never touched, just as before. If nothing matches, control falls through every block to the final out-of-range handling. With null, nothing returns early, so every branch runs and each slot is set to null and each collection gets DeleteChild(null). I considered a separate early path for null that clears everything up front. But that would repeat the whole slot list and could drift from the chain. Editing the chain in place keeps one list of slots.

Edge cases matter here. The null path must not hit the ArgumentOutOfRangeException at the end. I need to check that the tail of the chain, past Set, either returns for null or only throws when the argument is non-null. I also need to give every remaining branch the same early return and remove every remaining `else`, all the way down. If one `else` stays, null clearing silently stops at that point. The order of marking stays as it is: a non-null child is marked deleted before the slot search, and with null nothing is marked. The comment needs to say that with null every branch runs and every slot and collection is cleared, ShortNameFragments included.

A test should fill every slot and collection, call DeleteChild(null), and assert that all are null or empty and that no exception is raised. A second test should delete one specific child, for example Desc, and check that every other slot is unchanged. A third should confirm that a foreign child still raises ArgumentOutOfRangeException.